Several tests in 首页Tests walk by hand through the title screen, a save slot's new-game button, the country choice and the origin choice to reach the talent page. Because each test repeats that click sequence, it drifts and is tedious to maintain. These tests should use one shared way to reach the talent page, with a chosen slot, country and origin.

Today the Harness 新游戏 helper always goes through slot row #1 and then also picks a talent and asserts that the game page is showing. Two 首页 tests need to stop before the talent click. 神的宠儿两次抽中同一中岛 invokes the talent button's onClick directly and then runs frames. 保存并返回 needs slot 3. So both tests spell out the four clicks themselves, both through the local 槽 helper.

I'll split the part up to the talent page into its own Harness method. It takes country, origin and a slot that defaults to 1, and it interpolates the slot into the 存档(Clone)#n path. 新游戏 then calls it and keeps its talent click and its assertion. I prefer this over adding a "skip talent" flag to 新游戏, which would muddle what that method returns. The first test passes (0, 2) and the second passes (1, 1, 3). A test should still confirm that slot 3 is the slot that gets written, which 保存并返回 already checks.